The world-select screen in the test host builds each world item as a bare button, so a locked world has no unlock progress bar, progress label or unlock button. Tests cannot exercise the real unlock flow by swiping to a world and pressing its unlock button. The host scene should mirror that UI.

Today the host loop creates one GameObject per world from GameScenes.Forest onward. It gives each a Button and sets up a WorldItem with only _worldIndex and _unlockPrice. Nothing is wired to _locker, _progressBar, _progressLabel or _unlockButton, so the only route to unlocking is pressing the WorldItem itself. That probably isn't how the game behaves. I'll give each item a "locker" child holding a ProgressBar, a "progressLabel" Text and a SkipLevelButton named "unlockButton". These go to the WorldItem through Make.Setup's extra field pairs. Then I hook the SkipLevelButton's inner _button onClick to world.OnUnlockButtonClicked. Reusing SkipLevelButton beats adding a plain Button, because the component is probably what the real prefab uses and it carries the price display.

The tests change along with this. The unlock test swipes WorldSelect to page 2 and checks the PageChanged sound. It presses SkipLevelButton#0, confirms the popup, and asserts that "Castle/locker" no longer shows once the world is unlocked. That pins down that WorldItem hides its locker after unlocking. It also needs the host's new "swipe" command over HorizontalScrollSnap.